On a run-time form, the event code written in the designer for a tree control (for example on the 选择配件 form) never runs when a node is selected, expanded, checked or edited. Those handlers should fire. A Cancel set in a Before event should take effect, such as keeping the current node selected, just as it already does for key and validation events.

Today BindControlEvent joins a control's saved handler to its base control only for the events it knows. These include Validating, KeyPress, KeyDown and KeyUp, and for those it copies Cancel, KeyChar, Handled and SuppressKeyPress back. It has no case for a TreeView's node events, so code stored under ObjectEventPrefix with names like BeforeSelectNode_id or AfterSelectNode_id is compiled but never runs. I am adding a case for the tree's node events that casts the base control to TreeView and wraps each node in a WinForm.TreeNode. The Before events need a TreeViewCancelEventHandler whose Cancel is copied back, and the label edits need a NodeLabelEditEventHandler that sets CancelEdit. Doing it inside the same Select keeps the approach I already use for key events. The doc comment on BindControlEvent should list the new Cancel cases.

The test saves a BeforeSelectNode that cancels once Seen is non-empty and an AfterSelectNode that appends the node's text. It then reopens the project and selects node 0, then node 1. It should find node 0 still selected and Seen equal to node 0's text plus ";", which pins down both the firing and the cancel. Errors must stay empty.